The help-lookup layer has no test coverage. That covers help definitions and their lookup tables, book relations, related-key configuration, blocking documents and the integrator that finds documents and writes field values. These classes build SQL from table names, filters and user values, so regressions in quoting, distinct handling or argument checks would go unnoticed. I want tests that pin down their current behaviour against the test database.

The tests must also leave no stray tables behind. The schema comparison test checks this database against a freshly created one, and any leftover table would break it.

CLS_HELP is tested today only for GetBindingId. The rest of the class is untested: GetHelp, GetHelpId, FindBy, GetSimpleHelpTable and the family that reads the data behind a help (GetHelpTable, GetHelpTableLength, GetHelpTableSchema, GetTop10HelpTable, GetTop10HelpTableWithDisplayName, GetAllHelpTable, ChkifExistsinHelp). GetBookRelations is untested too, and so are CLS_IDRELACIONAL and CLS_INTEGRATOR. I am adding facts to the existing test class and reusing its Scalar and NewHelp helpers rather than building new fixtures.

A help points at a real table, and that table lives in the NALCPS schema. So I need a small setup routine. It creates the schema if it does not exist, creates a Colors table and registers a help for it through Insert. Then it returns the result of GetHelp so every test starts from a loaded definition. The schema comparison test is the reason every test that creates a table must drop it in a Finally block. The routine's doc comment says the caller owns that drop, so nobody later moves the cleanup somewhere it can be skipped.

The Colors data deliberately holds 'B' twice, and that duplicate is what gives the data tests their meaning. GetHelpTable and GetHelpTableLength should see three distinct codes, returned in B, G, R order. GetAllHelpTable should see all four rows. ChkifExistsinHelp should be true for 'R' and false for 'B', so it probably requires exactly one match rather than any match. I also pass a code containing an apostrophe, which must simply come back false rather than break the statement. A second table, Sizes, checks two things: that changing TableName on the definition redirects the queries, and that a Nothing filter counts as no filter. GetHelpTableSchema should return the Code and Name columns with no rows. The display-name variant of the top-ten query should rename its columns to "Key" and the help's Header2.

FindBy is checked both ways. It should match on code, book id and table name, and a status filter of InActivo should find nothing. Both CLS_HELP.FindBy and CLS_IDRELACIONAL.FindBy should throw when given Nothing, and so should GetHelpTable. Only the base Exception is asserted, because that is what the existing GetBindingId test asserts.

GetBookRelations has to merge TEMPLATE_RELATIONS and TEMPLATE_QUESTION. For master book 91 I expect sub-books 92, 93 and 94 plus a 0. The 0 is probably a row for the master itself; I compare distinct, sorted ids so row order does not matter. The no-argument overload should include the question-derived pair, and an unrelated book should return an empty table.

For CLS_IDRELACIONAL, the tests should cover these points:
- Loading by id should map Tipo_Ayuda 'M' to HelpType.Multiple.
- FindBy should filter on Cve_Bloq, and on Tipo_Ayuda when it is given.
- GUARDAR_ should insert a blocking row with a null CVE_ENC, and ACTUALIZAR_ should then fill it in.
- DocumentisUsedinHelp should look in the table name with "_Det" appended, match on ENC_DET, and reject an empty table name.

For CLS_INTEGRATOR, I register a book whose header table is Hdr_Integrator. GetDocumentId should return the nid of the row matching the filter, 0 for an empty filter, and throw for an unknown book. SaveRelationalFieldValue gets a Texto value containing an apostrophe and a Numero value, and the saved row must be readable back with both values intact. That pins down both the quoting and the numeric typing.